The eight file buttons for rows A1–A4 and B1–B4 each have their own click handler, and the handlers are copies of one another. They differ only in the channel, the row, the text box, the save-file setting and the stored own-path they touch. Any fix to how a row's file is chosen has to be made eight times, and one copy can easily drift from the rest. I want one shared place that does the work for all eight rows. The behaviour in READ and WRITE mode, including cancel and the error message, must stay exactly as it is.

Today `select_row_file(channel, row)` shows the dialog and returns a path, or null on cancel. In WRITE mode it opens `open_own_file_dialog`, calls `CurBin.select_own_file` and shows `text_report_error3` if that fails. Even after the error it still returns the chosen file name. In READ mode it opens `save_own_file_dialog` and returns that file name. Each of the eight `button_file_*_Click` handlers then checks for null and, in READ mode only, writes the path into its own `CurXC167.save_file_XN`. Last, it assigns the path to both its text box and its `CurGUI.own_pathN`. That tail is copied eight times, with A1–A4 mapping to `own_path1`–`own_path4` and B1–B4 mapping to `own_path5`–`own_path8`.

The duplication sits in that post-processing, because it needs three per-row targets: a TextBox, a save-file string and an own-path string. I plan to pull all of it into one helper. The helper takes the channel, the row, the TextBox, and the two strings by `ref`, and it does the whole job. Each handler then becomes a one-line call. `ref` fits because the targets are plain string slots on `CurXC167` and `CurGUI`.

One alternative is a lookup table keyed by row. Another is a delegate or setter lambda for each target. Either would add more machinery than the problem needs. A third option is to keep the null-returning helper and only shorten the handlers, but that still leaves the READ-mode check and the double assignment copied into every handler.

Passing by `ref` only compiles if `save_file_A1`…`save_file_B4` and `own_path1`…`own_path8` are fields, not properties. I believe they are fields, but I need to check their declarations on `TXC167` and on the GUI class. If any of them is a property, the build will fail and I will need a different approach for that target.

I have to keep the semantics exactly. Only READ mode may write the save file. So the assignment to the `ref save_file` parameter belongs in the READ branch only. In WRITE mode that parameter must be left alone, just as the current handlers leave `save_file_XN` untouched. On cancel in either mode, nothing may be assigned: not the text box, not the own path, not the save file. In WRITE mode, a failed `select_own_file` still shows the error, and the path still goes into the text box and the own path. That is odd, but it is the current behaviour, and this change is not meant to alter it. One subtlety is that a `ref` parameter writes through at once, so the order matters. The save file is set only after the dialog returns OK, which matches today's behaviour.

The old helper has no other callers in this file, so I can replace it. The designer wiring for the button Click events refers to the handler names, and those stay the same. To test this, I want to click each of the eight buttons in READ mode and check three things: the right text box updates, the right `save_file_XN` is set, and the right `own_pathN` is set. This matters most for the B rows, which map to paths 5–8. In WRITE mode I want to confirm that the save file does not change and that `select_own_file` gets the correct channel and row. Cancelling in either mode must leave everything as it was.